When a query-builder table of custom query columns is turned into SQL records more than once, the second pass keeps counting RowIdx up from where the first pass stopped. Every enumeration should number its rows from 0, so that reused tables send the same row indexes each time.

The enumerator builds one SqlDataRecord with the metadata columns, including RowIdx. It then walks the collection and writes this.counter++ into ordinal 6 for each entity. counter is a field on the collection, not a local. Nothing resets it, so a second pass over the same instance, for example a retried command or the same table passed to two calls, continues from the last value instead of starting at 0. Anything downstream that treats RowIdx as a zero-based position then gets shifted indexes. I'll set this.counter to 0 right after the metadata is built and before the foreach. Then each enumeration starts fresh, and I'll update the comment about the counter to match.

A local variable would be cleaner, but the field may be read elsewhere, perhaps by PrepareDataRecord overrides or other members, so I'm keeping the field; that still needs a look. Because this is an iterator, the reset only runs once enumeration actually begins, which is the right moment. A test should enumerate the same instance twice and check that both passes give RowIdx 0, 1, 2 and so on.